The contact tree in the instant-messaging panel picks its icons with bare numbers. Group nodes use image 17 and newly added contacts use image 16 for the offline state. Nothing in these spots says what the numbers mean. If the image list is reordered, or someone sets an icon elsewhere with a different value, groups and offline contacts silently get the wrong picture. The icon choice for group nodes and offline contacts should be expressed in terms of what the icon represents, consistently across the roster-building code and the other place that creates group nodes. What users see should not change.

Right now the roster code builds the tree under the second root node, treeViewInstant.Nodes[1]. It creates a node per group from m_groups and a "默认组" default group node, setting ImageIndex and SelectedImageIndex to 17. Each contact it adds under its group, or under the first group when its own group node is missing, gets 16 for both indexes and a DarkGray ForeColor until presence arrives. These literals only make sense if you already know the image list layout.

The project already has an enum, DISPALYCOLOR, that names icon slots. It has a 部门 member for the department/group icon and a 离线 member for offline. The name looks misspelled, but it is what the rest of the code uses, so I cast to it rather than invent a second set of constants. I'm assuming its values line up with the current image list so nothing visible changes. Specifically, 部门 should be 17 and 离线 should be 16. I still need to confirm that against the enum declaration before relying on it. A separate local constant would be simpler but would duplicate the mapping the enum exists to hold.

Both the normal and fallback contact paths need the change, as do the group loop and the default group node. The other file that adds group nodes by groupID under treeView.Nodes[1] also hardcodes 17 and should switch to 部门 at the same time, or the two code paths could drift. Presence handling probably swaps ImageIndex to other DISPALYCOLOR members when a contact comes online. The offline value chosen here must match what that code treats as offline, or a later offline presence would leave a different icon than the initial one.

A test should build the roster with at least one named group, the default group and a contact whose group node is missing. It should then assert that every group node has ImageIndex and SelectedImageIndex equal to (int)DISPALYCOLOR.部门, and that every contact node has (int)DISPALYCOLOR.离线 with DarkGray text.